The offline test fakes a program restart by hand and skips part of what a new process would reset, probably the native bridge. Other tests repeat the same restart and alert-button tap code. Every simulated restart should behave the same as a real relaunch on the same data.

In this offline test, the restart is done inline with EngineLoop.Reset, FirstLanding and Program.SetUpScenes. Another test does the same steps but also calls NewDevice between them. So the two restarts differ. This one probably leaves native-bridge state over from before the restart, which a real new process would not keep. I will move the full sequence into one shared Restart helper in the test base and call it here and in the usage-agreement test. That is better than adding NewDevice by hand in each place, which could drift apart again. The long Alert().buttonLabels[2] … "OnClickCenterButton" tap is repeated in this test and in the coupon and update tests. It becomes ClickAlertCenterButton.

I need to check that NewDevice only resets per-process state and keeps the saved data. The helper's comment claims "the same data". If NewDevice wiped that data, the offline scenario would stop testing what it says. The test should still show the offline alert in DLA_Main, play the episode, show the offline alert again and then the "network is back" prompt, with nothing bad in the log.